When the embedded font is switched to a different file, or to another face inside the same collection file, the command builder still reports that nothing needs rebuilding. As long as the file exists and its timestamp is unchanged, stale font data is kept. A change of source file or font index should count as a modification.

In this check, when the embedded font's FilePath exists on disk, `result` starts as false. The only thing that can flip it is the last-write-time comparison that follows. So if the user points the embedded font at a different file whose timestamp happens to match what is stored, or picks a different face by index in the same file, the cached row in mDataRow is treated as current. The stored SourceFilePath and FontIndex are never looked at.

I'll seed `result` by comparing mDataRow["SourceFilePath"] to filePath, case-insensitively because these are Windows paths. I'll also compare FontIndex against mEmbeddedFont.FontIndex. Both sides go through Convert.ToString with InvariantCulture, which tolerates DBNull and differing numeric types in the row. The existing `if (!result)` timestamp branch then only runs when path and index both match, so it needs no other changes. Tests should cover three cases: a same-path, same-index, same-time font reports unchanged; a different path reports changed; and the same path with a different index reports changed.